When the program is started from a different working folder, for example from a shortcut, a script or another process, it wrongly reports that the updater or other required files are missing. It prompts for a reinstall or a download, and it cannot launch the updater. The program should find these files next to its own executable, whatever the current directory is.

Right now three checks use bare relative names, and those resolve against the current directory. The update check tests File.Exists(Data.AutoUpdater). The updater launch uses Data.AutoUpdater as updaterPath. The missing-file prompt tests File.Exists(NewFile). Two lines later, the updater launch already builds currentExe as Path.Combine(Data.ExePath, Data.opnefileName). So the code anchors some paths to the program folder and leaves others relative, and that mismatch is the bug whenever the working directory differs from the install folder.

I'll combine Data.ExePath with the file name in all three places, matching currentExe. I won't call Directory.SetCurrentDirectory at startup, because that is global state and could change how other relative paths behave. The config reader probably needs the same anchoring. NewFile is now assumed to be a plain file name; an absolute name would still resolve correctly through Path.Combine. A test should start the program from another folder with the updater present and confirm there is no "缺少" prompt, then remove the file and confirm the prompt appears.